The unlock check in Number_of_Stars, which makes the screaming God announce antimatter, neutron stars, wormholes and black holes, compares the saved level against the bare numbers 8, 16, 32 and 40. These magic numbers do not say which level they mean, and they can drift silently if the level numbering changes. The milestones should be expressed through the project's named level identifiers so the code reads clearly and stays in step with the level definitions.

Right now the method reads the level from Between_Scene_Values.m_saved_data.Get_Level() after the update. It then runs an if/else-if chain on the literals 8, 16, 32 and 40. Each branch deactivates all buttons, sets the God_Screaming dialogue's first sentence (the French variants are "Antimatière!!!", "Étoile à neutrons!!!", "Trou de ver!!!" and "Trou noir!!!") and activates m_screaming_God. Nothing ties those integers to the levels they stand for except the dialogue text next to them.

The project already has a level enum, E.Level, with members Antimatter, Neutron_Star, Wormholes and Red_Arrow. I'll compare l_level against those members cast to int. I could also change Get_Level to return the enum, but that would ripple into other callers. A cast at the comparison keeps the change local to this file, and that is all this task needs. One oddity is that the black-hole branch maps to Red_Arrow. I'm keeping the number that branch currently checks, so the enum member has to be whichever one equals 40. I still need to check the enum's underlying values: Antimatter must be 8, Neutron_Star 16, Wormholes 32 and Red_Arrow 40. Otherwise the milestones move and the scream fires at the wrong level or never fires.

No other logic changes, and the branch bodies stay as they are. A test should set the saved level to each of the four enum values and check that m_screaming_God becomes active with the expected sentence. It should also check that a neighbouring level, such as one below each value, leaves the God inactive.